The packet send helper in NFlatBufferBuilder turns on the loading spinner after a successful send whenever its last flag is true. Its doc comment says the answer's handler hides the spinner again, but nothing confirms that those handlers do. If one doesn't, the spinner stays up with nothing to clear it. Sending a packet should have no UI side effect. Callers that pass the last bool, such as the guild list request, must keep compiling. The helper and its wrappers should no longer suggest that the flag controls a spinner.

Today the object-body SendBytes builds the buffer under s_lock and stores SendPacket's result in a local. A finally block swaps in a fresh FlatBufferBuilder. After the lock is released, it calls PublicUIMethod.ShowLoadingSpin(true) if the send succeeded and showLoadingSpin is set. The spinner is only shown here. Hiding it depends on whatever handles recvId. Neither the callers nor the ACK handlers I can point to make clear that they hide it, so the spinner probably risks staying on screen. Every handler still needs a look before anyone relies on that pairing.

I could delete the parameter outright, but that touches every call site that passes it positionally. Instead I keep a trailing bool with the same default and name it `option`, which makes no promise about the spinner. The helper ignores it, and the doc comment says plainly that it changes nothing. With the post-lock block gone, the `sent` local has no purpose. I return SendPacket's result directly from inside the try, and the finally still resets the builder on every path, including when makeBody or Finish throws. The Offset<T> overload only forwards, so it gets the same rename. User.Send_GS_GUILD_LIST_REQ also renames its parameter and doc comment so the UI is not implied there either.

A test should pin down three things. SendBytes returns exactly what SendPacket returns. ShowLoadingSpin is never called whatever the last argument is. The builder is replaced after both a normal send and an exception from makeBody.